In limited ("best of") item marking, an item can be wrongly treated as counted when its ID is a substring of a counted item's ID; for example, item "1" is taken as counted because "12" is. Items not actually counted should be flagged markingIgnored, so the marks reported are correct.

Right now, when a section marks only its best items, I order processedSectionItems by Mark descending, take myItemsToMark of them, and comma-join their ItemResult IDs into itemsThatGotMarkedElements. Later, while writing each item element, I test that string with string.Contains(item.ID). Contains does a substring match, so an uncounted item whose ID appears inside a counted ID never gets markingIgnored="1". The fix is to split the joined string on commas and check for a whole-ID match with the sequence Contains. That keeps the stored string and the variable's type as they are. Storing a set would mean changing the variable's type, which is a bigger change than this needs.

The comment above the join also has to change so it describes whole-ID matching. I assume IDs never contain commas, which is probably true. A test should use IDs like "1" and "12" with only "12" counted, and assert that "1" is written with markingIgnored.